UI item cells reach the same game services through several different static paths on `App`: config lookups, localized text, data systems, and upward GUI messages. In `BagItem` and its sibling item classes, these should all go through one access path. That makes item code consistent and easier to maintain.

Right now `BagItem.RefreshItem` reads the item config through `App.GetDataConfig().GetItemConf` and the description through `App.GetTextMng().GetMutiText`. `ClickButton` sends "UseItem" upward through `App.GetGameManager().GetFrameMng().gdr`. Sibling cells use yet other routes: `App.GetGameInfo().GetGameConfig()`, `App.GetGameManager().SendMessageX`, and `App.My.GameDB`/`WorldManager`/`MainCamera.MsgDispatcher`. Each file reaches the same services differently, and that is the problem. I am moving everything onto the current-game entry point. Configs come from `App.CurGame.ConfigManager`, text from `App.Multilanguage`, data systems from `App.CurGame.DataSysMgr` keyed by `DataSysID`, and messages go through `App.CurGame.GUIFrameMgr.mMsgMgr`. I am not adding another facade or keeping the old accessors as wrappers.

Behaviour should stay the same. The item gets its description text and `useButton` visibility from `conf.canUse`. The message keeps `SendMessageOptions.RequireReceiver`, so a missing "UseItem" handler still logs an error. `conf` is still dereferenced without a null check here. The gem and equip cells, `BattleShopItem`, and probably other callers need the same switch. A test should confirm that the refreshed label, the button state and the upward "UseItem" message match before and after.